The flight test helper that reads the end of the guidance line on the ground relies on reflection into a private field of LineRenderer. That is brittle and depends on engine internals. It should read the last point through the renderer's public interface, so the flight tests keep working.

LineEnd finds the "LineRendererGuidance(Clone)" object and takes its LineRenderer. It then fetches a non-public instance field named "positions" by reflection, casts it to a Vector3 array and takes the last element. This only works if the LineRenderer we run against really stores its points in such a field. If that field is renamed, missing or stale, the cast or GetValue fails, or the result is wrong. The old summary even leaned on that: "the line renderer keeps it".

LineRenderer already exposes positionCount and GetPosition, so I'll return GetPosition(positionCount - 1) and drop the reflection. I'll also trim the doc comment. An empty line would now go wrong at index -1 rather than in Last(). The tests should still assert that the plane's navigation ends near the expected point. That checks the public accessors return the same end point the old field did.